The option groups for include handling, general console settings and type hints are exposed under opaque names like `Options.Copyright_LorriVik_g791._g817`. Nobody reading the include-handling code can tell which setting gates what. These should get readable, descriptive names everywhere they are used, with no change in behaviour.

In FileNameHelper, the include-collection loop runs only when `Options.Copyright_LorriVik_g791._g817` or `._g819` is true. For `<`-quoted includes, `._g819` makes the loop skip that entry. From the Options class, `_g817` maps to processFoundIncludeFiles and `_g819` maps to processIncludeFilesByName. The meaning is all in the backing fields and none of it reaches the call sites. I rename the group instance to `IncludeSettings` and the accessors to `ProcessFoundIncludeFiles`, `ProcessIncludesByName`, `MarkIncludedFileNames`, `AskForIncludeFilesNotFound` and `CodeFileExtensions`. I keep each accessor bound to the same field, so the conditions and the `<`-quote skip behave exactly as before.

Renaming touches every caller, so the include preprocessing code, the folder conversion, the main window's file picker, Program's console check and the tests all have to change with it. I also clean up the general and type-hint groups (`GeneralSettings`, `TypeHintSettings`) to avoid a half-renamed Options class. The existing OptionsTests should keep passing with the new names: default extensions containing ".cpp", copying non-code files being off by default, and KeepConsoleOpen being set after loading.